The FT and MTF position export methods do not use the connection object and the logged-in user that the rest of the DAL uses. Vendor calls get a private library field that starts as null. The error checks and the connection kill use that same field, and the audit history is written with a separate user field that also starts as null. As a result, exports can fail with null references, lose vendor error text, or log history without the right user. Every export path should use the instance's real connection and user.

This class declares two private fields of its own: `_vlib`, an `Ldcommon.ldclasslibrary`, and `_currUser`, a `Model.modUser`. Both are initialised to null. I can't find anything in the class that assigns them. Even so, every export path depends on them. `FtMTFPosition` and the further-MTF branch pass `_vlib` to `Ftmtfposition` and `Brilarixmtfposition`. The SEBI, Nowprideren and haircut branches do the same, and so do both derivatives position calls. After each call the code reads `_vlib.gcErrormessage` to decide whether to throw. The `finally` blocks call `DBConnection.Kill(_vlib)`. The haircut branches reconnect with `DBConnection.Initconnection(_currUser, _vlib)`, and the history entry is written through `new dalLDClassLibrary(_currUser)`.

If these fields really are never set, the vendor components get a null library. The error read then throws a NullReferenceException, and that hides whatever error the vendor actually hit. The kill in `finally` would run on null too, and the connection that was actually opened is never closed. The audit row goes out with a null user. The class derives from `DalDispose`, and it probably has an initialised library object named `lc` and a user named `currUser`, either from the base or from another part of this partial class. I still need to confirm that both exist, are set by the constructor, and are accessible here. The other DAL classes in this batch have the same shape. They also declare shadow copies (`ldLibrary`, `currentUser`, `oGenutils`, `gCurrUser`) and have to be switched to `ldcomm`, `objCurruser`, `_ldClass` and `_currUser`. The right replacement name differs from class to class, so each one needs checking on its own.

I would rather delete the private fields than assign them in a constructor. Keeping two references to the same connection and user invites this drift again. One source of truth means the error object that a vendor writes into is the same one that gets checked, killed and reinitialised. So I drop `_vlib` and `_currUser`, and point every use at `lc` and `currUser`. Once the fields are gone, the compiler flags any reference I miss.

The control flow itself stays as it is, and a few paths deserve care. In the Nowprideren haircut branch, an error text containing "200002" replaces the table with an empty one and calls `Initconnection` to reopen the connection. The code also reopens unconditionally before the company haircut and the MTF company haircut calls. All of those have to target `lc`, or the next vendor call runs against a dead handle. The final check after the branches reads the error left by the last vendor call, so it has to read `lc.gcErrormessage` as well. Callers also need to keep the ordering: the error is checked before `OptionHistory`, so a failed export still writes no history row. Kill still runs in `finally` on both success and failure.

The comments that name `_vlib` have to change to `lc`, or they will describe a field that no longer exists. I won't change the audit numbers, the narrations, or the known gap where NOWPRIDERENHAIRCUTINITIALMARGIN and unmatched options log an empty narration with 0. That is a separate question.

For tests, a vendor stub that sets `gcErrormessage` should make each export throw with that exact message and write no history entry. A successful run should record history under the current user's identity, not a null one. For the haircut path, a "200002" message should produce an empty table, reconnect on `lc`, and let the later exports still run. I would also check that `Kill` receives the same `lc` instance on both the success and failure paths.